The lure shadow's orientation code names the raycast surface normal with a misspelled local, "hitNomalDir". The same typo repeats wherever the vector feeds the cross products, the debug rays and the final rotation, which makes the code harder to read and search. Other scripts have similar unclear names, such as "randam" and "Ttext". I want these locals to have correct, descriptive names so the code reads clearly. The shadow's placement, scale and rotation must behave exactly as they do now.

In RoundShadow, the raycast normal goes into a local called hitNomalDir. That local sets rayDir.y, is passed to Vector3.Normalize, and serves as the first operand of both cross products that build crossA and crossB. It also drives the blue debug ray and the Quaternion.FromToRotation from Vector3.up that starts the final rotation. The misspelling has no effect on behaviour, but it hides what the vector is and breaks searches for "normal". I am renaming it to hitNormalDir in every place it appears, so the method stays consistent. The other names that read as typos or say nothing get the same treatment: randam becomes startPointIndex in the start-point selection, and Ttext becomes itemNameText in the daily bonus item label.

Each of these is a local variable or a private field, so a rename scoped to its own class is enough. I should still search the project for any other use of hitNomalDir or Ttext, and for any string-based lookup of them, before assuming nothing outside depends on the old names. The comment next to the Normalize calls already notes that their return values are not used. That deserves its own look, separately from this pass, rather than being mixed into a rename whose purpose is to change no behaviour.

No values, constants or call order change, so the main check is that the project compiles. The lure shadow should then sit and tilt on sloped ground exactly as before, with the same debug ray colours. Free fishing should still pick one of the nine start points, and the daily bonus label should still show the loaded item name.